When a company logo is loaded, the image decoded from the stored bytes is copied into a new bitmap but is never released, so resources leak each time a logo is shown. Separately, turning on Android badge scanning should require collaborators with barcodes, as the PC option already does, so nobody ends up unable to clock in.

The logo is loaded by opening a MemoryStream over _logo and building a new Bitmap from Image.FromStream. The copy into a Bitmap is done so the result does not depend on the stream. The stream is disposed with using, but the intermediate Image returned by FromStream is not, so its GDI resources stay around until finalization. I want to hold that source image in its own using declaration. The copy then stays valid while the temporary is released. I don't want to assign the FromStream image directly, because it would then depend on a stream that gets closed. The same pattern is in the product photo code and in another photo loader, so I am fixing those in the same way. Any bytes that are not an image still fall into the empty catch, and the picture stays blank.

In the validation step, the check that counts PERSONNE rows with a non-blank CODEBARRE currently runs only when ScanCBUtilisateurPC is checked or ChoixLoginPC.SelectedIndex is 1. ScanCBUtilisateurAndroid forces badge scanning too, so it has to trigger the same check. A test should enable only the Android option with no badged collaborators and confirm that saving is refused.